The startup argument handling cannot reach the app's localized resource strings. Every message box it shows (bad command line, 4G module not found, the factory-reset confirmation, and factory reset done) names its text and title as `Properties.Resources`. Inside this class that name no longer points at the project's resources, so the code breaks. I want these message boxes to use the project's own resource strings again, with the same texts, buttons, icons and exit codes as before, so the startup checks and the factory-reset flow keep working and stay localized.

The startup handler checks how many arguments were passed, held in `loop`. More than two gives `ExitInvalidParam` after an error box. Otherwise it calls `Find4gPort` for `USB\\VID_1546&PID_1146`. If the module is missing it shows `ModuleNotFound` and sets `ExitModuleNotFound`. If found, it handles the one-argument forms: the log option, and `FactoryResetParam` with an OK/Cancel confirmation and then a "done" box. It also handles the two-argument log-file form. Each of the six message box calls takes its text from `Properties.Resources.X` and its caption from `Properties.Resources.Title`.

I think the cause is name lookup. The handler receives `e.Args`, so it is probably the `Startup` handler of a class derived from `System.Windows.Application`. That base class has an instance member called `Properties`, an application-wide dictionary. Inside the class, C# looks up the simple name `Properties` as a member before it looks at namespaces. So `Properties.Resources` binds to that dictionary, which has no `Resources` member, instead of the generated `_4gCellularControl.Properties.Resources` class. Another `Properties` reachable through `CellularCtrl` or `Common` could also cause this, but the inherited member is the likelier one. I'll confirm against the compiler error before I commit.

The fix is to spell out the namespace, `_4gCellularControl.Properties.Resources`, at every use in this method. The code offers other routes. A `using` alias would need a new name that readers have to learn. `global::_4gCellularControl.Properties.Resources` works too, but it is noisier, and the plain namespace path already resolves unambiguously here. Nothing in this class seems to be called `_4gCellularControl`. Renaming or moving the resources would touch the designer-generated file and the rest of the project, which is far more than this needs. Full qualification keeps the fix local and obvious.

I have to be thorough. Every `Properties.Resources` in the method gets the prefix: both the text and the `Title` caption, in the calls written as `MessageBox.Show` and in those written as `System.Windows.MessageBox.Show`. If I miss one, the build stays broken or the ambiguity stays hidden in one path. I leave the mixed `MessageBox` versus `System.Windows.MessageBox` spellings alone, because they aren't part of the problem. Buttons, icons, and the `MessageBoxResult.OK` comparison for the factory-reset confirmation stay exactly as they are.

Behaviour should not change. The exit codes stay `ExitInvalidParam`, `ExitModuleNotFound` and `ExitFactoryResetDone`. `ExitFactoryResetDone` is still set whether or not the user confirms. The module check still runs before any option is read, so `/FACTORYRESET` still stops at `ModuleNotFound` when the device is absent. `SetLogFileName`, `ConnectTo4gModule` and `FactoryReset` are called in the same order. Other files in the project that say `Properties.Resources` outside an `Application` subclass probably resolve fine and don't need touching. I'll still search the project for other uses inside this class, such as window or exit handlers.

Testing mostly means the project compiles and each branch shows the right localized string. Useful runs: three arguments should show the `ErrorCommandLine` box and exit with `ExitInvalidParam`. With no module attached, any argument should show `ModuleNotFound` and exit with `ExitModuleNotFound`. An unknown single argument, and a bad two-argument form, should each show `ErrorCommandLine`. The factory-reset argument should show the confirmation, and then the done box only after OK. In every case the caption should be the `Title` resource. Running under a second culture, if the project ships one, would show the strings come from the project's resources and not from a default.